The GameManager iterator wrappers call parameterless native methods (Dispose, MoveNext, Reset and both Current getters) in inconsistent, noisy ways. Some cast null to a pointer type for the empty argument list, others cast IntPtr.Zero. Some also cast an exception value to the type it already has before comparing it. The wrappers should all pass an empty argument list the same plain way and compare exceptions without extra casts. Behaviour must not change: the same native methods run, and native exceptions are still raised as managed throws. This matters so the wrappers are easier to read and review.

Each wrapper in this file has the same shape. It checks the object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this), calls IL2CPP.il2cpp_runtime_invoke with the cached method info pointer, the object pointer, an argument array and an out exc, and then passes exc to Il2CppException.RaiseExceptionIfNecessary. None of these five methods takes arguments, so the argument array is null. Right now it is written as (void**)null. In the sibling GameManager file the same idea is written as (void**) IntPtr.Zero, which is a different spelling of the same empty list.

The cast tells the reader nothing. The other file passes (void**) args for methods that do take arguments, so the parameter is a pointer-to-pointer type. In an unsafe context the null literal converts to any pointer type without a cast. Writing bare null gives the same argument and removes the noise. It also removes the mismatch between (void**)null in one file and (void**) IntPtr.Zero in the other.

I could make the explicit cast the standard and use (void**)null everywhere. That would be consistent, but it keeps the clutter in dozens of near-identical call sites. I could also standardise on IntPtr.Zero, but that form always needs a cast to reach a pointer parameter, so it is the worst of the three. Bare null is the shortest form the compiler accepts without help. One thing still needs a look: whether il2cpp_runtime_invoke has another overload whose parameter could also take null, such as an IntPtr or a reference type. If it does, bare null could become ambiguous or pick the wrong overload. If the build resolves it to the pointer overload, I am fine.

In the other file the same cleanup applies to the exception check. exception comes from out var on the invoke, so it is probably already an IntPtr. The (IntPtr) cast before comparing against IntPtr.Zero is then redundant, and I drop it. The other changes there are the same null-argument edits in the __c__DisplayClass13_0 constructor and the _DelayCheckForInput_d__94 Dispose and MoveNext. Those also use null now, so both files read the same.

Nothing about control flow moves. Every call still goes through RaiseExceptionIfNecessary or the explicit throw before any result is read. The Current getters still return null for a zero result and otherwise fetch the pooled object. MoveNext still unboxes its result in place, so a null return would still be dereferenced. That is existing behaviour which this cleanup does not touch. The comments around these calls describe that behaviour and stay accurate. The this-pointer check before each call stays as it is.

Since the change only affects how the source is written, the main check is that the project compiles with no new ambiguity errors. Beyond that, tests should confirm that behaviour is unchanged. MoveNext on a live wrapper should still return the native boolean. Reset and Dispose should still reach the native method. A native exception from any of these calls should still come out as a managed Il2CppException and not be swallowed, because that is the one property a careless edit to these lines could break.